ShangSwordGroup throws a null reference during initialization when the game runs without UI, because it styles the QTE button with the button picture even when no button was found. It should initialize cleanly without a UI and still style the button when the UI exists.

During setup, ShangSwordGroup looks up QTEButton via GameObject.Find("QTEWindow2") only when GameMain.Instance.UI is not null. It then resolves buttonPic1 from GlobalSystemData.GetButtonPic(buttonName1) and writes it to the button's UISprite unconditionally. With no UI, QTEButton is probably left unset, so the sprite assignment dereferences null and setup aborts. The existing comment already admits the mismatch.

I want to keep computing buttonPic1 unconditionally, since other code in this class may read it. Only the sprite assignment goes behind a null check on QTEButton. Moving the assignment inside the UI block would also work. But guarding on QTEButton itself also covers a UI that exists without the button being set. Other uses of QTEButton in this class still need a look for the same problem. A test should initialize with a null UI, expect no exception, and check that buttonPic1 is set. With the UI present, the sprite's spriteName should equal buttonPic1.